The start-up tests do not check two things a user notices. When the link to the PBX drops, the reconnection test only checks the internal reconnecting state. It never checks that the main screen tells the user there is no connection, or that the notice goes away once the CA logs in again. Nothing checks either that a theme chosen in Options survives closing and reopening the CA. These tests should cover both: the visible lost-link status during an outage and after recovery, and that a saved theme is used on the next start.

The reconnection test drops extension 101 on the PBX and waits for the reconnecting state to turn on. It then waits for that state to turn off and for the main screen to come back. The whole check is on internal state. A regression where the CA reconnects correctly but never shows the outage, or keeps showing it afterwards, would still pass. The theme option has no coverage at all. Nothing opens Options, saves a choice and starts the CA again to see whether the choice was kept.

For the lost-link display I want the runner to read the status label on the main screen, `lblExternalCalls` on the `myCA` object. It should compare that text with the CA's own no-connection text. I take that text from the `CA.Main.CConstant` singleton through `GetInstance` and `CA_NOCONNECTION`, reached by reflection with the existing `MiscTests.Member` helper. Writing the text into the test would break whenever the wording or language changes, so I read it from the CA. The read runs through `UI(...)` so the control is touched on its own thread. In the test I assert that the notice is there right after the lost link is seen, and that it is gone once the main screen is back.

Saving a theme has to go through the real dialog, so the test exercises the same path a user does. Options is opened from the main screen's menu by calling `DropDownItemsClicked` with `tsmOptions`. The dialog is probably modal, so the call goes through `BeginInvoke`. A synchronous UI call would block until the dialog closes. The runner then polls `Application.OpenForms` for a visible `COption` for up to 20 seconds. It sets `optWhite` or `optBlack` and clicks `btnOptionsOK`, again through `BeginInvoke` in case OK does blocking work. It reports success only if the dialog has closed within another 20 seconds. If the dialog never shows, it returns false and the test fails with a clear message instead of hanging.

To read back the theme after a restart, I want the value the CA actually builds its windows from, `GlobalData.CData.ThemeSetting`, as a string. A registry read would only show that the value was written, not that it was loaded. I expect its name to read "White", and that still needs a check against the enum.

The save lands under `HKEY_CURRENT_USER\SOFTWARE\Lorvolin\THEMESETTING` in a value named `THEMESETTING`. Under Mono the registry is written to disk lazily, so the test polls for that value for up to 20 seconds before the second start. The first run uses `StartSetUp` and logs in, because Options is reached from the main screen. The second run uses a plain `CAHandle.Start()`, since only the theme at start-up matters. I should check whether `StartSetUp` clears the registry key; it probably does not.

The test changes the user's registry, so a `finally` block deletes the key tree. It passes `throwOnMissingSubKey` as false so cleanup never masks the real failure and later tests start from the default theme. No other file needs to change, because the theme is read from `GlobalData.CData` directly and everything else is reached by reflection through the existing helpers.